Attachments on case cards have no history today. The card timeline shows when a card changed but never when one of its attachments was uploaded, renamed, re-described or deleted. Asking for a card's attachments as they were at an earlier point in time fails with "Bilagenes historik føres ikke endnu." We want every change to an attachment's name, description and extension kept, with the time and the user who made it. These changes should appear on the card's timeline, and the past state of a card's attachments should be answerable. This lets caseworkers and citizens see who changed which document, and when.

Today the context keeps history only for case cards. Its SaveChanges and SaveChangesAsync overrides call RecordCaseCardVersions, which writes a version row per added, changed or deleted card, closes the previous version's period and reuses one transaction id across the saves of a request. Attachments go through the same context, but nothing records them. The repository's temporal methods throw NotSupportedException with the message "Bilagenes historik føres ikke endnu.", so nothing answers for attachment history yet.

I'll follow the case-card pattern and not build something separate. I'll add an AttachmentVersion entity with AttachmentId, CaseFileId, CaseCardId, FileName, Description, Extension, PeriodStart, PeriodEnd defaulting to DateTime.MaxValue, a nullable UserTransactionId and an IsDeleted flag. It gets its own DbSet and an index on CaseFileId and CaseCardId, because the repository's queries filter by case file and often by card. Database temporal tables are the other route the temporal method names suggest. Hand-kept rows, though, are consistent with how card history already works, and they let a deletion be a version of its own.

On each save, RecordAttachmentVersions goes over the tracked Attachment entries that are Added, Modified or Deleted, and takes a snapshot of the entries first so that adding versions doesn't disturb the loop. For each entry it closes the open version of that attachment, the one whose PeriodEnd is MaxValue, by setting PeriodEnd to now. Then it adds a new row starting now, with IsDeleted set when the entry is being deleted. The transaction id prefers the request's shared id and falls back to the attachment's own. Edge cases: the query for open versions goes to the database, so a version added but not yet saved within the same save isn't closed. A deletion row keeps the deleted attachment's fields and its period stays open, so readers must drop IsDeleted rows. The cards' dictionary merges several saves into one version, but attachments don't get that; each save writes its own row.

Elsewhere, the repository answers from these rows. It filters out deletions, applies the predicate (for as-of, PeriodStart ≤ asOf < PeriodEnd) and maps each row back to an Attachment in an EntityPeriod. The history controller's TimelineOf merges the attachment versions of the readable cards into the timeline as AttachmentChanged entries, described by the card's header and the file name, with user names resolved for both kinds of entry. A migration for the new table probably also needs adding.

The existing test that expected NotFound and the exception has to go. The new test should upload, rename, then delete an attachment as a caseworker. It should check that the card's timeline lists three AttachmentChanged entries with the expected names, newest first, each attributed to the caseworker, and that the as-of view at each point shows the attachment as it was then.